The example form in ElriLin.Example can save and open the Calys 150 input channel data, but there is no way to edit it. A user cannot pick the function, range, units or tare for the two channels. Add a "Calys 150 inputs" tab with a working editor, and keep it in step with the data whenever a file is opened.

Right now the example form holds _calysChan1 and _calysChan2. It writes them into files and reads them back, but no editor is ever placed in _tabs for them. The Calys150InChanCtrl control can now be used on its own. Its paramValidation event carries sender and event args in place of instrument and command details, and the new tests drive it by control name through Editors. So I can create one instance as a field and add it with the existing AddTab helper, passing the title "Calys 150 inputs".

The control has to be told which objects to edit. It gets that through SetDataControls(chan1, chan2, model, hwVersion). I call it with IDENT_DORTALIX_CALYS150 and hardware version "A". On version "A" the greyed ohm ranges are still selectable, where version "B" blocks them. I put the call in a BindEditors method and run it from the constructor and again after Open finishes deserializing. Deserialize probably fills the existing channel objects in place, but rebinding still matters: the combo boxes and text boxes would otherwise keep showing the values from before the file was loaded. Whether the other editors need rebinding in the same way still needs a look.